The curve data list form no longer fits the shared settings library. The configuration keys it reads, the special-operation password for deleting collected data and the list of SampleID patterns that show a curve in N, now go by different names, and the settings lookup has changed how the branch code is passed. The form should read both settings under their current names. Separately, under Mono the curve window briefly appears as an ordinary window before it opens as a modal dialog. It should open as a dialog only.

Right now the constructor reads the special password through GetValue.Get with the named argument FC1. If the value is blank it drops the grid's context menu. When a row is opened, the same lookup with the old curve key gives a comma-separated list of SampleID patterns, in which '%' matches anything, and a match shows the curve in N. The settings keys have been renamed across the solution, and the other callers of GetValue.Get now pass the branch either as the fourth positional argument or as a lowercase fc, so the named FC1 argument is probably gone. I'll switch both calls here to the current key names and pass null, null, ApplicationData.FC1 by position. The blank-password and empty-entry handling stays as it is. The comma split and the pattern loop stay the same.

The display problem is in the method that builds curveInfo. It sets formCurve.TopLevel = true every time and then calls MyShowDialog. The form is already top level. Under Mono, assigning the property again seems to recreate or show the window, so it flashes up before the modal call. I could remove the assignment, but that would drop the guarantee if the form were ever hosted as a child. Checking first keeps that guarantee, does nothing on the normal path, and behaves the same on Windows. I'll leave a short comment so nobody turns it back into an unconditional assignment.

Tests should check three things. A blank password still removes the context menu. A SampleID that matches a configured pattern still shows the curve in N. The curve form appears only once, as a modal dialog, and MyShowDialog's return value still comes back to the caller. The renamed keys also need to be checked against the ConfigKey definition.